The ProfileNew component file, and several other client component and view-model files, carry `using` directives that nothing in them uses. Some point at namespaces that may no longer exist or no longer match where types live. This clutters the code, hides the real dependencies and may cause compiler warnings or errors. The files should import only what they actually use.

The code-behind in the BraroLio.Portal.Client.Components.UI.ProfileNew namespace imports more than it needs. It has a `LoginViewModel` alias pointing at BraroLio.Portal.Model.Security.LoginViewModel, plus plain imports of that namespace, of the Tenant, Event and OrgUser Dto namespaces, the root Dto namespace, BraroLio.Portal.Controls.Model and ViewModel.OrgUser. Nothing in the component probably refers to any of them. I plan to drop exactly those and keep the rest: the FS and NUS aliases, the Org and Event view-model namespaces, and the Settlements client service. The odd line that puts the Configurations import and the FS alias on one line I will leave alone. It is valid C#, and this is only a removal pass.

The same cleanup is needed in the related files. A few of them do not import a namespace at all. They reach into a type, LoginDataDto or the CommonUserProfile in ProfileNew, so those imports have to become `using static` to stay valid. The risk is that one dropped namespace still supplies an extension method or a type used only in the .razor markup, which code search can miss. So the check is a clean build of the client project with no new unresolved-name errors, and the profile page should still render.